Decoding a float, int or uint from the register buffer corrupts that buffer: the two words are swapped in place. Reading the same register again, or reading an overlapping one, then returns a wrong value. Decoding should leave the source data untouched so repeated reads stay consistent.

In the float, int and uint readers, I take a two-element slice of `data` at `registerAddress - offset` and call `.Span` on it. I then call `Reverse()` to turn the word order into Intel order and reinterpret the result with `MemoryMarshal.Cast<ushort, T>`. The elements are ushorts, not bytes, despite the variable name. Because `Span` points at the caller's memory, `Reverse()` swaps the two registers inside the shared buffer itself. A second decode of the same address therefore sees the words already swapped and returns garbage. Any other reader that touches those registers is affected too.

The fix is to copy the two words before reversing, using `ToArray().AsSpan()`, so the reversal only acts on a private copy. A `stackalloc` span plus `CopyTo` would avoid the small allocation. The copy is simpler and reads the same in all three methods, and an allocation this small is probably fine. The indexing, the cast and the surrounding try blocks stay as they are.

A test should decode the same float, int and uint twice and get the same value both times. It should also check that the source buffer is unchanged afterwards.